Each manipulator constructor (translate, rotate, angulate, extrusion, twist and the others) sets up the same starting state by hand: the viewport, the yellow-green render and hover colours, and identity transformations. That copy-paste drifts easily and makes new manipulators error-prone. The shared defaults should be established in one place.

Today TranslateManipulator's constructor assigns ViewportLayout, sets RenderColor to a semi-transparent YellowGreen (alpha 120) and HoverColor to YellowGreen, and resets RelativeTransformation and AbsoluteTransformation to Identity. Around those it sets Name, MinorRadius, ExpandParam and Length, and it calls ManipulatorCreator last. Nearly every sibling repeats that block word for word. I am giving ManipulatorBase a protected constructor that takes the ViewportLayout and sets those five things, and each derived class will chain to it with base(viewportLayout). I prefer this over a shared init helper because the base constructor always runs before the derived body. Derived overrides therefore still win. ArchControlPointManipulator keeps its alpha-70 RenderColor, and PieCyliderManipulator keeps its own manipulatorColor.

The edge case is ordering. ManipulatorCreator has to run after the base defaults and the derived sizes are set. It stays last in the derived body and is not moved into the base. Without a parameterless base constructor, any subclass I have not converted will fail to compile, so I still need to check the other manipulators. A test should pin down that each manipulator starts with ViewportLayout assigned, Identity transformations and the expected colours, including the overridden ones.